The HIS controller that lists the services performed for a patient no longer builds. The today-visit list is called by some callers without saying whether drugs are wanted, and by others with an argument name the method does not have. The "service list on admit" branches also fail to compile for the date-range settings. The project needs to build again, with the visit and date-range service lists on the admission screen behaving as intended.

GetServicesPerformedListTodayVisit requires showDrug. The calling action passes only the patient and admission ids for the normal list, and passes the drug flag under the name "drug", which does not exist. I will give showDrug a default of false, because the plain two-argument call means the non-drug list. I will fix the drug call to use showDrug: true rather than rename the parameter. In the admit-list method, dateCoordinate["FromDate"] from DateCoordinatorForReport.FromDateToDateForMiladyDate is probably a string, while GetServicesPerformedFromDate expects a DateTime. The enum member I compare against also seems to be spelled ThisMounth, not ThisMonth.

I could change GetServicesPerformedFromDate to accept a string, or correct the enum spelling. Both would reach into other callers, and the enum name may be used in other places, so I'll match the existing name. I'll parse the string with DateTime.Parse under the invariant culture so the server's locale (possibly Persian) can't change the result. I still need to check the exact format that FromDateToDateForMiladyDate produces. If it isn't invariant-parseable, Parse will throw, or in an ambiguous day/month order it will silently misread the date. A test should pin the two-argument call to the non-drug list and showDrug: true to the drug list. It should also check that the lower bound for both the 13 branch and ThisMounth comes out as the expected calendar date.